Document status checks across the business services compare against bare numbers (0, 1, 2, 3), so a reader has to remember that 0 means cancelled, 1 draft, 2 active and 3 processing. This makes the receivable invoicing, substitution and cancellation logic hard to read and easy to get wrong. The wanted outcome is that every status comparison reads by name, with behavior unchanged.

In the receivables service, invoicing activates the receivable only when CxC.Status == 1. Substitution rejects a receivable whose status is 0 with "No puedes sustituir una cuenta por pagar cancelada". The cancellation notification handler processes only receivables with Status > 0. The same literals appear in the kernel document base, for editing, cancelling, filter groups and the status description switch, and in the distribution, payroll scheduling and custom modules. I intend to refer to them through named members of DocumentStatus: CANCELADO for 0, BORRADOR for 1, ACTIVO for 2 and QUEUED for 3. Local constants per service would scatter the meaning again, so a single shared definition is better.

The members have to be compile-time integer constants, not an enum. The kernel's status description switch uses them as case labels, and they are compared with and ordered against int Status values, as in the "> CANCELADO" check. An enum would need a cast at every site. Behavior must stay identical, so the "> CANCELADO" comparison has to keep its ordering meaning. Tests should pin down that invoicing a draft activates it, that substituting a cancelled receivable still throws, and that a repeated notification for a cancelled receivable has no effect.